The shared MessageType enum in DataManager.Common.Enums uses new member names, and the additional-info request code no longer builds against it. Old names must be replaced, and every reference to MessageType must resolve to that enum, so validation keeps checking the correct message type.

Here the request XML is parsed into an XDocument and passed to FM1AdditionalInfoRequestValidator.Validate with MessageType.AdditionalInformationRequest. That member is probably gone now. The other callers are moving to the new names: Ticket1/2/3 become Quittance1/2/3, Unknown becomes Empty, and AdditionalInformationRequest becomes RequestAdditionalDocumentInfo. So this file needs the same rename. The bare name MessageType is also a problem. This file imports several namespaces, including DALDATIX.FormWorkerInterfaces.Structs, and probably more than one of them defines a MessageType. That would make the name ambiguous or bind it to the wrong type.

I could fully qualify every use, but one alias directive per file that points MessageType at DALDATIX.DataManager.Common.Enums.MessageType is smaller and keeps the call sites readable. The other files that use the enum need the same alias. The acceptance logic stays as it is: a null result, error code 0 or error code -355 counts as a pass, and the logical validator runs only after the first validator passes. A test should feed a valid request through the validator with the renamed type and check that it passes. It should also check that -355 is still treated like 0.